MG.Core always tries to reach an ActiveMQ broker the first time messaging is used. Without a broker the shared connection fails, and the messaging type is then unusable for the rest of the process. Setting MQ off in App.config should let SendMg and SendDataChangeMg still succeed with no broker at all, so that environments without ActiveMQ keep working.

Today the static constructor of ActiveBase builds a ConnectionFactory from MgConnection.GetConnectString() and opens the shared connection and session unconditionally. With no broker this fails, and its own comment says a failure there leaves the type unusable for the life of the process. My plan is to return early from that constructor when MgConnection.UseMq is false, so it connects to nothing. Guarding in the static constructor stops the connect attempt at its source rather than catching the failure afterwards. I still need to check that the send paths never touch the null connection or session when MQ is off, and that they report success.

UseMq is read once per process. That means a test cannot toggle it inside the broker-backed test process. So I'm adding a small MgOff program with its own App.config that has MQ off. It sends one change notice and one text, then prints each IsSuccess with its Msg. The test starts it with dotnet from AppContext.BaseDirectory and expects exactly "True \nTrue \n". That pins down that both sends succeed and that Msg is empty.